The static flag `Global.GlobalVar` decides whether a newly opened pull window is shown. Its name says nothing about that, so readers of the main window, the pull view and the tests must trace its uses to learn its purpose. Give it a name that states its meaning.

Today the main window sets `Global.GlobalVar` to true just before it builds a `ViewPull`. The `ViewPull` constructor clears the flag when `Repository.GetPullData` returns nothing. Afterwards the caller reads the flag to decide whether to call `childForm.Show()`. So the flag really means "the pull loaded", and it is used in two opening paths plus the refresh path that disposes `MdiChildren[0]`. I am renaming the property to `PullLoaded` rather than replacing the flag with a check on `Repository.CurrentPull`. Two of the paths already check `CurrentPull` as well, but changing that control flow is a separate decision. This work is only a rename, so behaviour must stay the same.

Every reference has to move together: the property in `Global`, the constructor and its doc comment, each set and read in the main window, and the test helper `Open`. I also rename the test for the unreadable file so it describes `PullLoaded` being cleared. That test still has to show that an unreadable file leaves `CurrentPull` null and the flag false.